Two tests leave files on disk that break later runs. The update test asserts that readme.txt and setup.exe exist in the unpacked twitterinanapp_9_1_0 folder under the downloads directory. The pictures test works in the user's Pictures folder and involves abc.png. Leftovers from an earlier run can make either test pass or fail for the wrong reason. Each test should start from a clean state so repeated runs give trustworthy results.

ANewerVersionIsOfferedDownloadedUnpackedAndStarted only computes the unpacked path after the program ends, then checks that readme.txt and setup.exe exist there. If an earlier run already left that folder, those checks pass even when the new run never unpacks anything. I'll move the path to the top of the test and recursively delete the folder if it exists, before the downloads directory is created and the server is primed. The assertions can then reuse the same variable. The Assert.False check on outside.txt in _downloads has the opposite weakness: a leftover file would make it fail. I'm leaving it alone for now, but it still needs a look.

The pictures test calls Directory.CreateDirectory on the real Pictures folder under the user profile, so whatever it produced before stays behind. I'll delete abc.png right after creating the folder. File.Delete does not throw when the file is missing, so no existence check is needed. Deleting is better than renaming the file or using a temporary folder, because the code under test probably writes to that fixed name. Both tests should now fail whenever the expected output is not produced fresh by the current run.